Month labels produced under a non-English culture are not recognised when parsing month names. The code only matches English three-letter abbreviations and silently falls back to December. Localised month names, including genitive forms, should be recognised so that dates parse to the correct month.

Today the method lowercases the input and walks through `Months`, incrementing `mm` on each step and breaking on an exact match against the English abbreviation. Anything else, such as a label formatted under a French or German culture, leaves `mm` at 12 and becomes December with no error. The comment already admits that limitation.

The least disruptive fix keeps the loop and its 1-based counter and widens the comparison at each step. Alongside the English entry, I also compare against `CultureInfo.CurrentCulture.DateTimeFormat.AbbreviatedMonthNames[mm - 1]` and `AbbreviatedMonthGenitiveNames[mm - 1]`, both lowercased. The genitive array matters because some cultures inflect the month in day-month formats. Those arrays have 13 entries, with the last one empty, but indexing by `mm - 1` stays within the first 12 as long as `Months` has twelve entries, which I should confirm. Using the current culture rather than a list of cultures matches how the labels are probably formatted. The unmatched-to-December fallback is unchanged.

Tests should run under a non-English culture and check a localised abbreviation and a genitive form. English input should still work, and an unknown string should still give 12.